When Microsoft sign-in gets no user, because both the silent and the interactive attempts fail or the user cancels, the please-wait indicator stays on screen for good. It should be hidden. Also, the given name is currently filled from the display name instead of the user's own given name.

In LoginAsync the silent token attempt can throw, and any failure falls back to interactive sign-in. If that also gives null, the method ends without ever clearing IsPleaseWaitVisible, so the page looks busy forever. The success path returns early from inside its own block. So the simplest fix is to set IsPleaseWaitVisible to false at the very end of the method, which is reached only when there is no user. I'll do that rather than resetting it in each failure branch. I'll also update the summary comment to match.

While I'm in the user-parsing block, I'll fix givenName. It reads user["displayName"], which looks like a copy slip, so it should read "givenName". That field is also read without a null check, so a missing givenName throws just like a missing surname or displayName. I'll say so in the comment.

A test should run the login command with no account on the device. It should then wait for IsPleaseWaitVisible to become false and assert that IsLoggedIn stays false.